The mouse view model sends the angle-lock setting with a local byte named b1 in two places: when the current config is reapplied and when a config is loaded. The name says nothing about what the byte carries. Rename it so the code reads plainly, in line with similar clarity renames elsewhere, and keep device behavior exactly as it is.

In both places the code reads the lock state from AngleConfigIndex == 0. It casts AngleConfigValue to byte, which keeps only the low eight bits in the default unchecked context, so a stored 300 goes out as 44. It then passes that single byte with the lock flag to SetSensorInfoWithDataSmartAsync using command 0x07. The nearby comments already explain the truncation. The variable b1 hides that this byte is the angle value, and the AngleConfigValue it is cast from is the only thing that says so. Naming it angleValue makes the call site explain itself.

I'm keeping this a pure rename. Changing the cast to checked, or clamping the value, would alter what the device receives for out-of-range values. That is a separate decision and does not belong in a naming cleanup. Both call sites take the same name so they stay parallel. The load path still assigns CurrentAngleConfig and CurrentAngleConfigValue afterwards. Nothing outside these two local scopes refers to b1. Any test should confirm that command 0x07 still gets the same flag and the same truncated byte, including 300 becoming 44.